The gameplay controller and several related card and UI scripts hard-code card rules as bare numbers. They use 4 for the suit count, 1 and 13 or 14 for the value range, 0 and 2 for the low-end wrap, and 21 for the currency count. They also spell out unit and zero vectors by hand and carry a few redundant casts and a stray semicolon. Any change to the card or currency enums would silently break deck building, random card generation and neighbour-value picking. The code should express these bounds in terms of the enums themselves, with gameplay behaviour staying exactly the same.

Several places build or randomise cards using literal bounds. The deck builder loops suits with `j < 4` and values with `g` from 1 to 13. Random card creation uses `Random.Range(0, 4)` for the suit and `Random.Range(1, 14)` for the value, and the integer overload of Unity's Range excludes the upper bound. `GetAvailableCardValue` and its sibling step a value up or down by one. They then wrap: anything at or below 0 becomes 2, and anything at or above 14 becomes 1. A debug key handler loops `i < 21` over `CurrencyTypes`. None of these numbers says what it means, and all of them duplicate knowledge that belongs to `CardSuits`, `CardValues` and `CurrencyTypes`.

I will tie each bound to an enum member. Suit ranges run to `CardSuits.EnumCount`. Value ranges start at `CardValues.Ace`, and the inclusive loop ends at `CardValues.King`. The exclusive random upper bound and the high-side wrap test use `CardValues.EnumCount`. The low-side test compares against `CardValues.Joker` and resets to `CardValues.Two`, and the high side resets to `Ace`. The currency loop runs to `CurrencyTypes.EnumCount`. The card state constructors already special-case a zero value with `Convert.ToInt32(value) == 0`, and they should compare against `CardValues.Joker` directly instead.

This only preserves behaviour if the enum layout matches the old literals. `Joker` must be 0, `Ace` must be 1, `Two` must be 2 and `King` must be 13. A trailing count member must sit right after `King`, at 14. `CardSuits` needs a count member equal to 4, and `CurrencyTypes` one equal to 21. I need to check those definitions, or add the sentinel members at the very end where they are missing. A count member in the wrong place would shift the random ranges or let a sentinel value leak into real cards. Code that iterates the whole enum, or enumerates `Enum.GetValues`, probably also needs a look so the sentinel is not treated as a real suit, value or currency.

The rest of the cleanup is mechanical and safe to do in the same pass. The hand-built zero rotations become `Quaternion.Euler(Vector3.zero)`. The `new Vector3(1, 1, 1)` scale arguments to `MoveTo` and the localScale comparisons in the UI scripts become `Vector3.one`. `DoneComboOfCount.Keys` goes straight into the `List<int>` constructor without the `(IEnumerable<int>)` cast, since the key collection already implements it. I will drop the doubled semicolon after `Cursor.SetCursor`. In the card movement coroutines, the copies of `position` and `rotation` into temporaries add nothing and can go. An `(int)` cast around an already-integer level index and a `(float)` cast in a deck-spacing division are also redundant. I still have to confirm that dividing `DeckSize` by the int `CardsInDeckCount` behaves the same without that cast.

I considered named constants such as a suits-count or max-value constant in the controller. That would still be a second source of truth next to the enums, and other scripts make the same random calls. Reading the bounds from the enums keeps them all consistent. Hoisting the random-card logic into one helper would be tidier, but it widens the change beyond a behaviour-neutral cleanup.

Tests should pin down the ordinal values listed above, since everything rests on them. Generated random cards must always fall in Ace through King with one of the four suits and never the sentinel. `GetAvailableCardValue(Ace)` stepping down must return `Two`, and `GetAvailableCardValue(King)` stepping up must return `Ace`. A single deck from the builder loop should still cover 4 × 13 suit and value pairs before the static-card filtering applies.